The Windows service lifetime class is hard to read. Its constructors spell out fully qualified type names such as Microsoft.Extensions.Hosting.IHostEnvironment and Microsoft.Extensions.Options.IOptions<Microsoft.Extensions.Hosting.HostOptions>, and one parameter type is split across two lines. The class attribute is written as SupportedOSPlatformAttribute instead of the usual short form. Across the Windows project the same verbose attribute style appears, and a few methods store a value in a temporary only to return it. The wanted outcome is a cleanup of these files with no change in behaviour, so that the code is easier to scan and consistent with normal C# style.

CustomWindowsServiceLifetime derives from WindowsServiceLifetime and has two constructors. One takes the host environment, application lifetime, logger factory and host options. The other also takes the Windows service lifetime options. Both pass everything to the base constructor and then call CreateLogger(loggerFactory). The file already imports Microsoft.Extensions.Hosting.WindowsServices and Microsoft.Extensions.Logging, but not Microsoft.Extensions.Hosting or Microsoft.Extensions.Options. That gap is why the parameter types are fully qualified, and the long IOptions<WindowsServiceLifetimeOptions> declaration wraps onto a second line.

The fix is to add using directives for Microsoft.Extensions.Hosting and Microsoft.Extensions.Options. Then IHostEnvironment, IHostApplicationLifetime, IOptions<HostOptions> and IOptions<WindowsServiceLifetimeOptions> can be written short, and each parameter fits on one line. I prefer this to a type alias because these are ordinary framework types that readers expect to see unqualified. I also shorten the attribute to SupportedOSPlatform("windows"). The compiler resolves the Attribute suffix, so the meaning is identical. I keep the namespace qualification on the attribute so I don't have to add a System.Runtime.Versioning import only for that.

The same attribute cleanup applies to DependencyInjection, RegistryAgentSettingsManager, WindowsAgentServiceController and Program. Each keeps its existing platform string; some use "Windows" and some "windows", and I leave that casing as it is. In Program, both host-builder methods can return the builder chain directly instead of assigning it to a local first. PackageExecutableFactory can return its Path.Combine result directly in the same way.

I need to check that the new imports don't make any name ambiguous within this namespace. The main risk is HostOptions or IHostEnvironment clashing with a project type, which probably doesn't happen. The constructor signatures and the order of arguments passed to base stay the same, so dependency injection selects the same constructor as before. No new tests are needed. A build on Windows and the existing service start-up checks should be enough to confirm the lifetime still resolves.